The sound element group's update code for mirrored left/right sounds uses vague local names: `num` holds the sound's position among its siblings, and a local named `transform` shadows the component's own `transform` property. This makes the mirroring logic hard to read and easy to misuse. The names should say what they hold, matching the cleanup in the sibling element groups, with behaviour left exactly as it is.

Right now the method writes position, rotation and scale into the sound's data. It loops over the parent's children to find the sound's sibling position and stores it in `num`. Then it checks the first letter of the parent's name. For "L" it rebuilds the left side. It finds the matching "Right…" container, takes the child at `num` and rebuilds that side too. The "R" branch does the same in mirror. The found container goes into a local called `transform`. Inside a MonoBehaviour that hides the inherited property. A later edit could then touch the wrong object without the compiler objecting. `num` also says nothing about what it holds.

I'll rename `num` to `index`, which is what the LightLed and SideScreen groups are moving to, and the container local to `container`. I'm not restructuring the loop. An early break or a sibling-index lookup would be tidier, but that changes the code shape, and this should stay a pure rename. The loop keeps the last match and defaults to 0, and that stays the same. No callers change, since all of these are locals. Tests that update a sound on either side and check that the mirrored child gets the same data should pass unchanged.